The room/order screen is hard to read and maintain because of confusing names. Event handlers are named after typos or the wrong control: the "Trả phòng" button's click handler is `tbnTraphong_Click`, and the discount combo's handler is `textChietkhau_SelectedIndexChanged` although the control is `cbbChietkhau`. Ticket variables carry unclear names such as `schlTh` and `schlT`, and the VIP lookup query is called `ticketsMonth`. There is also a stray double semicolon and a pointless null-coalesce. The names should say what they hold, and nothing the staff see or do should change.

The form loads an order into its text boxes, lets staff apply a monthly ticket (VeThang) or VIP ticket (VeVip) code by pressing Return, recomputes the discounted price when the discount combo changes, and handles the "Trả phòng" button. The logic is fine for this job. The names around it are the problem. Someone reading `schlTh.SoLanDung--` has to trace back to learn that it is a monthly ticket. In the VIP handler, the query is named `ticketsMonth` even though it queries `VeVip`, which actively misleads.

I want a naming pass with no change in behaviour. In the delete path that gives back a monthly-ticket use, and in the monthly-code confirmation, the object found by `MaCode` becomes `veThang`. The VIP counterpart becomes `veVip`. The foreach loop variables in both lookups become `ve`, and the VIP query becomes `ticketsVip`. Each of these names is local to its own method or block. In the monthly-code handler, `ve` (the loop variable) and `veThang` (the object found inside the confirmation branch) are different names, so no nested-scope clash arises. The same holds for `ve` and `veVip` in the VIP handler.

The handlers should follow the usual control_Event pattern so they can be found from the designer. `tbnTraphong_Click` becomes `btnTraPhong_Click` to match the `btnTraPhong` field, and `textChietkhau_SelectedIndexChanged` becomes `cbbChietkhau_SelectedIndexChanged`. I could leave the methods alone and only add comments, but the wrong names show up every time someone navigates from the designer, so renaming fixes the problem at its source. The cost is that the `InitializeComponent` subscriptions for `btnTraPhong.Click` and `cbbChietkhau.SelectedIndexChanged` must be updated in the same step, or the build breaks. I still need to search the project for any other reference to the old method names. Probably there is none, since they are private.

Two small cleanups ride along. The first is the doubled semicolon after `txtslVeThang.Text = objOrder.slVeThang.ToString()`. The second is the `?? ""` after the discount calculation. The expression is an integer's `ToString()`, which never yields null, so the coalesce can never take effect and only suggests a case that cannot happen. Removing it leaves the same value: the comment's example of 200000 at 10 percent still gives 180000, and the guard on an empty `txtGia` and a null `EditValue` stays as it is.

The same style of change belongs in the related files. In the object classes, the throwaway `a` in each `OnSaving` code generator (for MaHD, MaDV, MaNV, MaPhong) becomes `nextID`, which says what Max(ID) + 1 is. In the staff item control, `ItemControl_Load` becomes `ItemNhanVienControl_Load`, and its `Load` subscription is updated to match. None of this alters the computed codes or the timer start.

As for checks, the project has to compile, which proves the designer wiring points at methods that exist. After that, the behaviour should be unchanged. Clicking "Trả phòng" still runs the confirm-then-check flow, and picking a discount still fills `txtDaChietKhau` with the same figure. Confirming a monthly or VIP code still raises `SoLanDung` by one and saves it, and deleting an order that holds `CodeVeThang` still lowers it by one. New orders, services, staff and rooms still get their "HD", "DV", "NV" and "P" codes from Max(ID) + 1.